The embedding service has no test coverage for cosine scoring or for what happens when the model is unreachable. I want a test that pins down the similarity math, including mismatched lengths and zero vectors. It should also pin down the error surfaced when no API key is configured, and check that query expansion and reranking degrade gracefully to the original query and the top results rather than failing a search.

EmbeddingService exposes CosineSimilarity, GetEmbeddingAsync, ExpandQueryAsync and RerankResultsAsync, and nothing in this test class exercises them yet. The similarity cases to fix are parallel vectors scoring 1, orthogonal ones scoring 0, a zero vector scoring exactly 0 rather than NaN, and unequal lengths throwing ArgumentException. I compare the floating results to six decimal places but the zero-vector case exactly, since it should be a deliberate 0.

For the fallback paths I build the service from TestEnvironment.CreateSecrets(withKeys: false) and set Retry.Count to 0 so the unauthorized call fails at once instead of retrying. I expect GetEmbeddingAsync to throw HttpRequestException with a message starting "API Error (Unauthorized): ". I assert only the prefix so the body text stays free to vary. When the model can't be reached, ExpandQueryAsync should return the query unchanged, and RerankResultsAsync should return the first topK chunks in their original order. With three chunks and topK of 2, that equals chunks.Take(2). I still need to confirm that both methods catch the failure themselves rather than relying on the caller. Everything goes in one fact under a using block so the service is disposed.